Renaming an item in the file window does not honor the new name: the rename is routed through the batch move but without the chosen target name. Also, paste conflicts picked with a "replace…" variant fall back to keeping both files. Renames and paste replacements should behave as chosen.

Right now the rename handler builds a move batch with a single MoveRecord holding only entry.Path, so the target the user typed never reaches the operation. It is probably moved onto itself or left unchanged. The paste path compares policy to "replace" exactly. Any policy string that only starts with "replace" (some variant such as replacing all, probably) silently maps to ConflictPolicy.Keep. Both call sites also build BatchOperation without the file service. Since I'm updating BatchOperation to take services.Files as its first argument, both callers must pass it, and I should check for any other construction sites elsewhere.

For rename, I'll pass target as the second MoveRecord argument rather than renaming separately. That keeps the recent-operation record (AddRecent) and Fail conflict handling intact. For paste, an ordinal prefix check covers every replace variant without listing each one. Tests should pin that a rename lands at target, and that a policy string beginning with "replace" produces Replace while others still produce Keep.